The challenges page script is hard to read because of odd leftover syntax. The swipe counter is updated with expressions like "status += 0 - 1", and stray lone semicolons sit after single-statement if bodies, such as the home button and tile button handlers. This makes it look as if code was meant to run after the condition. Please tidy it into plain idiomatic C# without changing how dragging, page turning or the buttons behave.

While the mouse is held, the drag handler looks at Input.GetAxis("Mouse X"). A positive value lowers status by one and a negative value raises it by one. The code spells these as "status += 0 - 1" and "status += 0 + 1", which are just decrement and increment. Several unbraced if statements also end with a lone ";" on the next line: the drag-direction else-if, the GetMouseButtonDown check that sets dragging, the home button that loads "intro", and the tile button that loads challangesname[page, j].ToLower(). Each of those semicolons is an empty statement that follows the if, so it does nothing. Still, a reader can take it for a cut-off body.

I'm rewriting the arithmetic as "status -= 1" and "status += 1" and dropping the empty statements. I'm not adding braces or reindenting the unbraced if bodies. That would touch far more lines, and this cleanup should stay small and obviously behaviour-neutral. For the same reason the page-turn comments are left as they are, including the one about needing 6 more frames on the last page. The sign convention is also unchanged: rightward mouse motion still decreases status.

There are no edge cases, because nothing that runs changes. A quick manual check is enough: drag left and right to confirm pages still turn in the same direction after the same number of frames, then click the home and tile buttons. Other cleanups of the same kind elsewhere in the project probably deserve the same look.